In the scenes built from code for tests, several buttons exist as bare objects with no click handler, and dialogs have nothing behind their controls. Pressing the city's "buy item" or "buy another" button does nothing. The help dialog's Prior and Next do not behave as they do in the real scene. The pointer is also not treated as over an open dialog. Tests can therefore pass or fail for the wrong reasons. These buttons should be wired to their handlers and dialogs should cover the screen, as in the real scenes.

In the city scene, frameBuyItem.btBuyItem and frameEditItem.btBuyAnother are made with b.Child plus a Button component, so nothing calls Buy or BuyAnother when they are clicked. The city's formGameHelp is built inline: close buttons, ActivePage set to 1, and three Page children. The level scene has a near copy of that same block. The help form's Prior and Next buttons are never created. That probably explains why the existing test presses Prior twice and wraps around to the third page without ever hitting a disabled button. The local Form helper attaches a Dialog to a child but gives it no panel behind it.

I'll wire both city buttons through the builder's Button helper, which adds a persistent onClick listener. That way a click runs the same path the real scene uses, and the test harness can also see when a button is hidden or disabled. I'll replace the inline help setup with the shared GameHelpPages, which also creates btPrior and btNext tied to Prior and Next. One definition then serves both the city and the level scenes and cannot drift between them. Form will call b.Panel so city dialogs cover the screen the way b.Dialog ones do.

The tests need updating. BuyAnother should be reported as "Hidden or disabled" when XP is below the item's unlock level, which is 2 for house02. The selection should stay the same in that case, and the press should work once XP is restored. In the help test, a second Prior press on page one should be reported as disabled rather than wrapping, leaving the first page showing. Other scenes probably need the same button wiring, for example the menus and the extras form.